The task-manager code is full of explicit int casts on values that are probably already int: Unix timestamps from Util.GetUnixTime, the OperationType.ADVANCED_BACKUP_OPTIONS constant, and ErrorCode success/no-error values. The casts add noise, likely draw redundant-cast warnings, and make real narrowing conversions harder to spot. I want these redundant casts gone across the task manager, with no change in behaviour.

In this file, the restore-subtask check casts both sides of the operation-type comparison to int. The task Modified stamp and each association's Modified stamp are set from (int)Util.GetUnixTime(DateTime.Now). The comment above the task stamp even calls out the int cast. Elsewhere, Created, LocalStartDate and several error-code comparisons follow the same pattern. The right-hand casts are probably no-ops. GetUnixTime likely returns int already, and ErrorCode.errorCode.success, ErrorCode.ERROR_CODE_TM_NOERROR and OperationType.ADVANCED_BACKUP_OPTIONS likely behave as int constants rather than enum members. I still need to confirm this for each one. If any of them is an enum or a long, dropping the cast either fails to compile or changes meaning. In particular, a long-returning GetUnixTime assigned to an int property would not build.

I keep the cast on singleSubTask.subTask.operationType because that field is an enum and really needs the conversion. Casts on entity._type_ and entity.workflowId stay for the same reason. I only touch casts whose operand is already int, and I update the timestamp comment so it no longer mentions a cast. I am not changing any types, since that is a larger decision than cleanup. The build is the main check. A test should pin down that Modified and Created still equal the current Unix seconds, and that the ADVANCED_BACKUP_OPTIONS restore branch and the error-code paths take the same branches as before.